The command methods in the CadastroFormas application service (SalvarForma, AtualizarForma, ExcluirForma, AtivarForma) each store the client's response in a temporary variable and return it on the next line. This adds noise and is repeated across many service classes in the solution. The goal is for each of these methods to return the response directly. Routes, command objects and return values must stay exactly the same, and the codebase should read consistently.

Each of these methods builds a command object, such as SalvarFormaComando or AtivarFormaComando. It then calls _client.PostObject<InfraEstrutura.RespostaComando, T> with a fixed route like "CadastroFormas/Comando/SalvarForma", assigns the result to a local named resposta, and returns that local. The local is never read, logged or changed in between. It is just an extra step that makes every method longer. The same pattern shows up elsewhere under other names (retorno, execute, resp), both in application services that use _client.PostObject and in data services that call _barramentoComando.EnviarComando inside a try block. So I'm treating this as one consistent cleanup, not a fix confined to this file.

The obvious alternative is to leave the locals in place so a breakpoint can inspect the response. The debugger can already show a method's return value, though, and no method here does anything with the value before returning it. Returning the call expression directly keeps the same order of evaluation: the command is built first, then posted, then returned. Exceptions from PostObject propagate exactly as before. Where the call sits inside a try, a return from inside the try is still covered by the catch. I'm not changing how any command is built, and the existing comment above the SalvarForma command construction stays where it is.

No callers change, because signatures and return types are identical. The existing tests should pass without edits. If a test is added, it should check two things against a stubbed client: that each method posts to the same route string, and that it returns the exact response object the client gives back, with nothing wrapped or copied.